When someone signs in and then buys a save token or a premium subscription from the premium tiles on the sign-in page, the server record is probably not credited. The sign-in empties the pseudo field before the tiles show, and the purchase handler looks the user up by that field. Purchases from those tiles should credit the signed-in account on the server. A test should follow the real sign-in path so this cannot slip back.

The purchase handler in ConnectionPage takes the e-mail from pseudo.Text, both for its empty check and for the @email parameter of the users UPDATE. After a real sign-in that field is already empty when the premium tiles appear. The handler then either logs "No email provided" and does nothing, or, in the UPDATE, matches no user row. The existing test, TheSignInTilesSellTheSameSaveToken, hides this: it types the e-mail into pseudo by hand and taps the tile without signing in through the page. I want the handler to use the signed-in e-mail, which is probably already held on the page, in both the check and the UPDATE parameter. Reading pseudo in one place and the signed-in e-mail in the other would just move the mismatch.

The test belongs with the account tests, because it has to drive the mailed-code sign-in. So I delete the test in PremiumTests and make Store, Remote and the Forget disposable public so AccountTests can reuse them. Forget clears the test store's purchases so they do not leak into later tests.

The new test should tap a tile before anything is paid and expect the "Operation failed" toast. It only counts toasts shown after a mark taken before the tap, so older toasts do not count; that needs small Mark and ShownSince helpers on RunningApp, which BackToMainPage can reuse. After paying, it should check the local save-token label, the server count, the local user, and that no pending save tokens remain. A subscription tap should set paid on the server, leave the token count alone, and set sub_end one month after sub_date.